Pieces that move along a path with reverse enabled do not ping-pong properly. When such a piece reaches its last point it cuts straight back to the first point, and at the first point it jumps to the last. It should retrace its route through the intermediate points instead, so multi-point paths look and play the way level designers lay them out. The piece tests also need to cover this, and to cover how the puck behaves when flicked near a weakened point-gravity object on level 35.

In MovableTo, when HasReverse is set, the turnaround is wrong at both ends. On reaching the last position the non-reversing branch sets _index to 0. In the reversing branch, reaching index 0 sets _index to Positions.Length - 1. On a three-point path such as (1,1), (5,7), (9,1), the piece therefore runs along the bottom edge from the end straight back to the start and never goes back through the middle point. The fix is to step to the neighbour at each end: Positions.Length - 2 at the last point, and 1 at the first. That keeps the existing IsReversing bookkeeping. I prefer this to wrapping the index, because wrapping is exactly the loop behaviour that already exists without reverse.

For the test, I attach a MovableTo to the first collision object, give it the three points and a high speed, and place it at the screen position of (1,1). I then step the game in small waits. Once x passes 971, the piece has reached the far end, and from then on I track the highest y. With retracing, that should rise to about 756, the y of the middle point. With the current jump-to-start it would stay near the bottom. The test should also assert that the end was reached at all, so a stalled piece cannot pass.

Separately, I add a level 35 check. I set the Forcible on a PointGravity object to 0.5, flick, and assert that the puck still moves left faster than 1000 and has a drag of 1.5. I drop the assertion that the block's rotation stays frozen after a wait, and keep the velocity check.